In SetupElfPosition, the first-run guide check is stored in a single-use local, isFirstTime, and then immediately tested. This is part of a wider cleanup of needless temporaries. The method should read more directly and behave exactly as it does today, with the pet created only at the StartGame guide step.

Right now SetupElfPosition asks the newbie guide service for the guide index and compares it with (int)GuideType.StartGame. It stores the result in the local isFirstTime and uses that local only once, as the if condition that creates petContainerObj and parents it under the player's fourth child. The local adds nothing, and the comment above already explains what the condition means, so I'm putting the comparison straight into the if. I'm doing the same cleanup in other places where a boolean or intermediate is used exactly once, such as the stretch checks in ObstacleManager and the singleProportion temporary in RoadFollower.

I'm keeping it as an inline expression rather than pulling it into a helper, because the comparison is used only here. The service lookup still runs once and in the same order, and the else path still leaves petContainerObj null, so behaviour is unchanged. A test only needs to confirm that the container exists at the StartGame index and stays null at any other index.